The player's info holds only the selected hero and skin. There is nowhere to keep the shop and what the player owns, their gold and soul stones, their boosts, the two scrolls chosen before a match, or purchase state. Without that, the web server's user info cannot fill them and the main-menu scripts have nothing to show.

DHMyInfoManager is the singleton that holds the local player's state, and today it ends with SelectHeroItem and SelectHeroSkinItem. The user-info response handler in DHWebServerRequest is going to write gold, gems, owned items and boost counts and times into DHMyInfoManager.Singleton. The menu scripts, such as DHUI_MyMoney, will read them from the same place. So the singleton needs an item manager, a money manager, a boost info, a scroll info and a purchase info. I am not adding a separate singleton for each, because the player's data should stay in one place.

I initialise each field where it is declared. The web handler can then dereference them without null checks, and tests can swap in fresh instances such as a new DHBoostInfo or ScrollInfo between cases. I group the fields in regions to match the existing layout. A test should load the user info and then check soul stones, owned counts, boost count and time, and the gold label's "12,345".